In the grid list view, the cell render handlers are named the opposite way from what they do. The handler called RenderName puts the grid's Nick into the cell and is wired to the nick column, while RenderNick is wired to the grid name column. The screen probably looks right, but anyone reading or changing the list has to untangle the crossed names, and a "fix" that matches handler names to columns would swap what the columns show. Each handler's name should match the field it shows and the column it feeds, with no visible change.

Right now the constructor binds gridName to RenderNick and nickName to RenderName. RenderName casts the row to Grid and sets the text cell to grid.Nick, under a "Show grid nick" comment. RenderNick's body probably shows grid.Name, given the column it feeds, so the two mistakes cancel and the list displays correctly. The names are what is wrong, not the output. That is a trap: someone who notices that gridName is wired to RenderNick and "corrects" only the binding would put nicks in the name column.

I want the names to match the behaviour rather than change the behaviour. The body that sets grid.Nick goes under RenderNick, with the "nick" doc comment. The other body goes under RenderName, with the "name" doc comment. The SetCellDataFunc calls then pair gridName with RenderName and nickName with RenderNick. Each column keeps the same text-producing code as before, so nothing on screen should change. I also move the methods so each doc summary sits above the method it describes. The accountCount binding and RenderAccountCount stay as they are. This fits the other clarity renames around it, such as policy to policyId, uri2 to gridInfoUri, and mController to mQueue.

The risk is a half-done swap, where the bindings change but the bodies do not, which would swap the columns on screen. Before finishing I need to check that the body now under RenderName really reads grid.Name. A test, or at least a manual check, should fill the store with a Grid whose Name and Nick differ. It should confirm the name column shows Name, the nick column shows Nick, and the account count column is unchanged.